When a package EXE cannot be launched, for example because the path is wrong or the file is missing, the installer returns -1 and records nothing about why. Failures should carry their reason into the results, and the started process should be released properly.

Right now the method builds a ProcessStartInfo from m_packagePath, starts it, waits, and copies ExitCode into both returnValue and m_exitCode. A bare catch sets returnValue to -1 and swallows the exception, so m_exitCode stays empty. Its comment says empty means exit code 0, so a launch failure looks like a success to anything that reads it. The Process object is also never disposed. I'll catch the exception by name and store its Message in m_exitCode, and I'll update the field's comment to say what it now holds. That is better than inventing a code string, because the message is what a user needs in the results log. Wrapping the process in a using block frees the handle on both paths.

Process.Start can return null in some cases. In that case the null dereference lands in the catch and gives an unhelpful message, so that probably needs a look. Alongside this, config parsing and the top-level exit are being tightened so failures surface as -1. A test should check that a nonexistent EXE path gives -1 and a non-empty m_exitCode.